On the user login window, the user name box, password box and Login button sit too close to the left edge, probably crowding their captions. They should move right. The form also exposes a static accessor used only by tests, which should instead find the open window the way other code would.

Today UserLoginView lays out UserName, Password and LoginButton at x = 90, while Message stays at (10, 100). The captions for the two boxes are probably placed to their left and do not fit in that gap, so I am moving all three controls to x = 110 together to keep them aligned in one column. Message sits below them and keeps its place. I still need to check that the form is wide enough that the boxes and button are not clipped on the right.

The static Current property only returns the private _view singleton. As far as I know, the RT test is its only caller, so the form exposes its internals just for testing. I am removing Current and changing the test to find the window with Application.OpenForms.OfType<UserLoginView>().Single(). That only works if Display actually shows the form, which I need to confirm. Using Single also makes the test fail if no window or more than one window is open, so it pins down the singleton behaviour. I will search for any other callers of Current. The close path that stops _timer still uses _view directly, so it is unaffected.